Game code that wants to know whether an item carries a display tag (displayable, vehicle and so on) has no shared place to ask. The game needs one such place, reachable through GameManager, that answers safely even though the store catalogue that assigns item tags is not part of this build.

Today GameManager builds its long-lived services in one spot and exposes them as properties with private setters: LeaderboardManager, FeatureGates and StoreData. None of them answers whether an item has a given InventoryItem.Tag. The catalogue that would supply tags is not in the build, so a real lookup has nothing to read. I'm adding a small DisplayInventoryManager whose ItemHasTag returns false for every item and tag. GameManager will own it the same way it owns the others: a public property with a private setter, created next to StoreData. Callers then share one instance. The alternatives are scattering tag checks through callers or faking tags inside StoreData. Either would be harder to replace once a catalogue exists.

The edge case is that every item reads as untagged. Screens that filter by tag will probably show nothing, and the call sites still need a look for that. A test should pin down that GameManager exposes a non-null DisplayInventoryManager and that ItemHasTag returns false for any id and tag.